The pie chart needs to move onto the shared App.Drawing listing control for its legend and onto the ColorCycling palette for its colours. Today its legend rows do not appear, because the list holding them is hidden. The colours of the slices and of the legend rows can also disagree, and the property that switches the primary control stores the opposite of the value it is given. After the move, each slice should get one visible legend row in a matching colour, and that property should keep the value assigned. Printing the legend must still work.

Right now the chart hides the legend's inner list by setting ListControl.Visible to false, and it draws each row through a DrawItemHandler delegate. The comment next to that call says the inner list stays hidden while PieControl_DrawItem draws every row. But the rows live in that list, so hiding it hides the legend as well. What the chart should hide is the listing control's footer, which it does not need. The rows should come from the control's ColumnItemPaint event, with PieControl_DrawItem still doing the painting. The sender can be null in that method, because DrawColumns calls it directly with a DrawItemEventArgs when printing. I need to check that the PaintItemHandler signature accepts the existing handler as it is, so the screen path and the print path keep sharing one routine.

The other legend members change to match the new control. GetColumnBounds becomes CalculateColumnRect, and ItemHeight becomes ListItemHeight. The width rule needs care. It adds SystemInformation.VerticalScrollBarWidth only when the rows are taller than the visible list, and that comparison should now be List.TotalItemHeight() against List.Height. The layout code that sets the chart's size uses ListItemHeight times Items.Count as its minimum and caps it at the width left beside the legend. DrawColumns returns the same product as the printed height. All three must use the same row height, or the printed legend will drift out of line with the screen.

The colours are the second problem. The slice loop currently calls Manager.DefaultInstance.RequestPieColors on the data and then takes TrimColor for each slice. The legend, though, reads GetColor(InnerMargin + e.Index). Nothing ties the slice sequence to that InnerMargin offset, so a swatch can differ from its slice. With the ColorCycling palette I set the palette index to InnerMargin and then take NextColour once per slice that has a Path. The legend then asks for ColorAt(InnerMargin + e.Index). One thing still needs a look: the loop skips slices whose Path is null, so a skipped slice must not shift the colour sequence against the legend index. Zero-valued items are probably dropped before this loop, which would make that safe. The shadow and highlight tints move from ColorTransform.AdjustColor to ColorHelper.AdjustBrightness, and I pass -ShadowRatio and -LightOffset. I still need to confirm the sign convention of AdjustBrightness, so the shadow still comes out darker and the highlight still reads as lighter.

The setter that writes _primaryCtl and then calls Legend_Click stores !value. A caller who sets true gets false, and Legend_Click then acts on the wrong state. It should store the value unchanged.

I also add using directives for App.Drawing, MapiMail and the palette namespace. There are aliases ColorPalette, LegendColumn for ColumnHeaderButton and LegendRow for ItemBase, so the partial class and the designer half share the same short names. The designer half builds the Name, Percent and Value columns as LegendColumn. The percent column keeps showing the fraction times 100 with no percent sign.

A test should build a chart with values such as 50, 30, 0 and 20. It should confirm the zero is skipped and the fractions are 0.5, 0.3 and 0.2. Clicks at known points should report the right slice, and a click outside the pie should report -1. The test should also find the single listing control among the chart's controls and check that it has three items and that its List is visible. That last check is the one that would have caught the hidden legend. A second test covering hover and ShowBorder would check that hovering reports the slice under the pointer.